The red-packet auto-decrease handler and the other reward UI scripts no longer compile against the sheet data code. The generated tables now live as a single top-level partial class, SheetManager, with its row types and table classes nested inside it. These scripts still import a SheetManager namespace and reach tables through SheetManager.SheetManager. They need to build against the current table layout and keep reading RedPacketConfigSheet, GlobalSheet and the other tables exactly as before. The game's red-packet countdown, floating rewards and online rewards should behave unchanged.

This handler brings in `SheetManager` as a namespace. It then refers to `RedPacketConfigRow` unqualified and reads tables through `SheetManager.SheetManager.RedPacketConfigSheet` and `SheetManager.SheetManager.GlobalSheet`. That assumes a namespace wrapping a class of the same name. The sheet code is now `public partial class SheetManager` at the top level, with nested types such as `_Buff`, so both the namespace import and the doubled qualifier fail to resolve.

The smallest fix is `using static SheetManager;`. It puts nested types like `RedPacketConfigRow` and `ItemRow` in scope without touching their use sites. The doubled qualifier collapses to `SheetManager.RedPacketConfigSheet`. I could instead prefix every row type with `SheetManager.`, as `MoneyReword` already does for `ActivityRow`, but that spreads noise across the loops and declarations. `using static` keeps the row-type lines as they are, and the explicitly qualified spots still resolve because `SheetManager` now names the class. I need to confirm the project's C# language level accepts `using static`. `GiftFloatingReword`, `LevelStarRewordItem`, `MoneyReword` and `FreeReword` need the same two edits, `LevelRewordBox` and `LevelStarReword` need only the import edit, and any other script that imports the old namespace probably does too.

The logic must not move. `CheckIsRunBegion` still compares `RedPacketOwnMaxNum` against `ownCount` and `onlineTime` against `countTime`. Refresh is still gated to roughly once a second of game time. The constructor still adds one dictionary entry per `ownCount`, so a repeated `ownCount` still throws there. The main check for this file is that it compiles. For the table layer, a test should pin three things: a table read from its `$`-delimited text finds rows by key, a repeated key stops indexing at that row, and an `EncryptInt32` round-trips through JSON without exposing the raw number.